Conditional form nodes and conditional symbology fills stay undecided while the tested attribute has no answer, or has a text that was emptied. Neither branch applies, so a condition such as "material is not wire" does not hold on a new feature, and a "less than" or "not equal" test never decides. An empty answer should compare like any other value: it equals only an empty text and sorts before every value. A condition should stay undecided only when it truly cannot be evaluated: its attribute is missing from the feature, its operator is unknown, or its right value is missing or does not fit the attribute's type.

Today `Evaluate` computes `isEmpty` for a null value or an empty string. After the operator switch, which already decides `IsEmpty` and returns null for an unknown operator, it returns null whenever `isEmpty` is true or `rightValue` is null. `EvaluateSingleCondition` even maps an empty text to null before calling it. `EvaluateCondition` lets a false item decide the whole node and otherwise carries a null. So an unanswered attribute under any operator but `IsEmpty` makes the node undecided unless another item is false, and nothing is shown on either branch. For a "not wire" node that is plainly wrong: no answer is not wire.

The cause is that "no answer" and "cannot evaluate" are treated as the same thing. I want to separate them. A missing right value, a missing attribute or an unknown operator still gives null. An empty answer becomes the empty text and goes through the normal comparison. That makes EQ "" true and NE "" false. LT "Maple" is true because the empty text sorts first, and Contains "a" is false. For a number attribute, GE 2.5 is false and NE 2.5 is true.

I could simply make every empty answer false. That would break NE and LT, which ought to hold, and it would still need a special case per operator. Substituting `string.Empty` keeps one path. It has a catch, though: a condition whose right value does not fit the attribute, such as "tall" on a number, would quietly decide against the empty text instead of showing that the condition is malformed. So before substituting, I check that the right value is of the attribute's type, and return null if it is not. That needs the format, so `Evaluate` takes an `AttributeFormat`. `EvaluateCondition` passes `attribute.AttrDef?.Format`, falling back to `AttributeFormat.None`. `EvaluateSingleCondition` passes `AttributeFormat.Text` and the raw value. I also update the class and method comments so they describe when null is returned.

In the tests, the old "Oak" test expected null for a null answer, and the fence test expected null for "". Both now decide: not Oak is false, not wire is true. I'll loop over null and "" so both kinds of empty answer are pinned to the same results. I'll use a small local helper that wraps one `ConditionItem` in a `Collection` on a tree answer, so I can write ad-hoc items. That needs `System.Collections.ObjectModel` imported, which also tidies the fully qualified `Collection` further down. The undecided cases to pin are: the Oak item given only attribute 2, an `Unknown` operator, EQ "tall" on the number when answered, GT "tall" on the number when unanswered, and EQ "yes" on attribute 3 when unanswered. The last three show the type check applies whether or not there is an answer.

These type cases need more attributes on the tree sample form, probably a number at 2 and a non-text attribute at 3. The expected attribute count in the reading test therefore goes from 8 to 10. I should check the sample file's other attributes still read with nothing unknown.

The field form test changes meaning too. A null yield is now simply not at least 2.5, so ("Wheat", null, true) is false. To keep the rule "one false item decides even beside an undecidable one", I need a genuinely undecidable item. I get it by dropping attribute 3 from the answers. With "Fallow" the node is false. After setting the first answer to "Wheat" it is null, because the missing yield cannot be evaluated and nothing else is false. The `IsEmpty` checks stay as they are.